Two runtime console commands do not behave as expected. After `fpsdisable` turns off the FPS display's own object, that display's commands stop being recognised, so the display cannot be turned back on from the console. `dropchance` is answered by both the drop roller and the soul roller, but only one of them reacts. Every handler that owns a command name should respond to it, and `help` should still list each name only once.

`GetCommands` gathers handlers from `gameCommands`, from `FindObjectsOfType<MonoBehaviour>()` filtered to `IRuntimeConsoleHandler`, and from `Handlers`. That scan, called without arguments, skips inactive objects. So once HUDFPS deactivates its own GameObject through `fpsdisable`, its commands vanish and no console command can re-enable it. Passing `true` brings inactive objects into the scan. Execution then uses `FirstOrDefault` on the name, so when two handlers register the same name, such as `dropchance` on the drop and soul rollers, only whichever comes first runs. Taking the first match in a different order would still drop the other handler. I would rather collect every match with `FindAll`, log "Unknown command" only when none match, and call each handler with the same trailing arguments.

With duplicates now expected, `help` would print a name twice, so the help command in the other file needs to group by `Name` and print the first of each group. Tests should check that a deactivated handler's command still executes, that both `dropchance` handlers receive the arguments, and that an unknown word still logs an error.